Opening a saved receipt, payment, journal, bank transfer, general entry or maintenance bill through its search button in modify mode can stop partway. Under Mono the receipt screen quits at the cheque date, and the tests hide this by discarding whatever messages pop up while loading. Because the load never fully completes, the modify-and-save paths for receipts and payments (ACC-02, ACC-05) are not exercised at all. Loading a record should finish without any message, so that changing an amount and saving updates the existing ledger and settlement rows in place.

Every account test that reopens a voucher does the same thing. It sets rbtnMODIFY, then wraps the search-button click and the list pick in Dialogs.Answer, and ignores the result. The FindReceipt helper even carries a comment explaining why: under Mono the receipt load stops at the cheque date, because its DateTimePicker only accepts text in its own format. Only the number field gets filled. So a test that checks txtARRECEIPTNO still passes, and a delete still works, because delete needs nothing more than the number. A modify needs the whole record loaded, and none of the tests tries one.

The cause is on the screens themselves. They assign a database date string to a picker's Text. Where that string doesn't match the picker's format, it throws, the generic catch shows a message, and every field after that point is left unset. The inward invoice screen (txtINVOICENO, TH_InwardInvoiceNo) is already moving to setting Value from Convert.ToDateTime instead of assigning Text. The receipt, payment and other voucher screens probably fill their dates the same way, and each one still needs a look. I won't claim a given screen is fine until a test proves it loads cleanly.

So the strongest check is to stop ignoring the messages. A small helper, Load(form, helpHandlerName, no), does the click and pick and asserts that Dialogs.Answer comes back empty, tagging the failure with the record number. Every place that currently swallows the load goes through it. That covers receipts, the AS payment delete, the payment history test, the journal, both bank-transfer tests on pbBILLHELP_Click, and the general entry on pbREFHELP_Click. The maintenance tests in the other fixture get the same helper. I'd rather copy this three-line helper into each fixture than build a shared base, since the fixtures already keep their own Pick. With that in place, the Mono comment in FindReceipt no longer describes anything and goes away.

Next come the modify paths. For ACC-02 I save a cash receipt of 1500 for a party. Then I find it and check that txtPVID holds the party, which proves the load got past the date fields. I type 1800 into txtRECEIPTAMOUNT and save, answering "OK" and "No". I expect exactly "AR RECEIPT UPDATED SUCCESSFULLY" and the print prompt. In the database there must still be exactly one AR trip-history row, with TH_CR and TH_AMOUNT both at 1800. There must also be exactly one AR SETTLEMENT row, still in Cash mode, now for 1800. That count of one is the edge case that matters: an update that appends a settlement instead of replacing it would double the party's balance. After that, the existing find-and-delete steps run on the same record. The payment history test gets the same treatment. After viewing the voucher, I change txtPAYMENTAMOUNT to 700 and expect "AS PAYMENT UPDATED SUCCESSFULLY". Then I check for one AS row with TH_DR at 700 and one Cash AS SETTLEMENT row for 700. The test names change to say "Modified", and the requirement comment picks up ACC-05.

The cash-balance test has the party and the saved row at hand, so I can also cover the transaction history button. I type the party into txtPVID, click btnTRANSACTIONHISTORY and expect no message. Then I check that RECEIPTPAYMENTHISTORY's dgvHISTORY has one row, and that its SETTBILLNO matches the saved TH_ARReceiptNo.

Some failures will show up once loads are asserted clean. Each one points at a screen's date handling, and that is the code to fix, not the test.